The obsolete-field validation rule on the field view model checks the name against Champ.EtiquetteChampObsolete, but the rule itself compares against ReportVM.EtiquetteValeurChampObsolete. It also pulls its rename message from the builder resources instead of shared translations. The check and the message should use one label and a single translated text.

At present the rule getter tests whether this.Nom contains Champ.EtiquetteChampObsolete. When it does, it yields a RegleStaticValeurVM built from this.Nom and ReportVM.EtiquetteValeurChampObsolete. The comment says the rule compares the name against that value label. So the trigger uses one label and the rule uses another. If the two constants ever differ, the rule fires on names it then does not flag as matching, or it stays silent for names it would reject. The message also comes from RessourcesMyBuilder.ChampReportVMMessageErreurRenomerObsolete, while related editors already use MyTranslation.FW.Traduction.

I make ReportVM.EtiquetteValeurChampObsolete the only reference, used by both the trigger and the rule. I switch the message to Traduction.rs_ModifierChampObsolete. I could keep Champ's constant and pass it to the rule as well. But the model types are being reshaped (ChampBase, ChampSource), and the view model should own its label. I still need to confirm that rs_ModifierChampObsolete exists in every culture. I also need to check whether anything else still uses Champ.EtiquetteChampObsolete or the old resource. A test should pin down that a name containing the label yields exactly one rule carrying the translated message, and that any other name yields none.